In the class diagram editor, just moving the mouse over a shape's bottom-right resize handle changes the shape. Hovering should only show that the handle is there. Instead the shape's bounds get changed before any button is pressed. Because of this, a second resize after an earlier one does not start from the enlarged size. Comment shapes show the same problem. Hovering a handle should leave a shape's position and size exactly as they are and only show the resize cursor. Dragging the handle should resize from the shape's current size, however many times it is done.

In the panel's mouse-move handling, when el.HitTestHandle reports a handle other than DiagramEnums.LineType.Solid, the code records activeShape and sets hoverMode to PanelMode.Relocating. That part is correct. If the panel is not already relocating, it also calls el.SetResizeHandle on the canvas, then el.RefreshController, then RenderAll. So a hover with no button pressed already prepares a resize and redraws. The bounds a class box or comment reports after hovering can then differ from the ones it had before. Probably SetResizeHandle or the controller refresh works from a stale idea of the shape's size. That would explain why the second resize after an enlargement goes wrong.

A hover should not mutate the shape. I want to drop those three calls from the hover branch entirely rather than guard them more tightly. Another check on CurrentMode would still let an ordinary hover touch the shape. Marking activeShape and setting hoverMode to PanelMode.Relocating is enough to say which shape and mode a following press should use. I still need to confirm that the mouse-down or drag path sets up the resize handle itself once the button goes down. If it does not, removing the hover-time call would break resizing, and the test below would catch that. I also need to check that the SizeAll cursor on scrollPanel comes from hoverMode and not from the render that is going away.

The editor test should pin this down with a helper that hovers a shape's bottom-right corner, 8 pixels past BaseLeft+BaseRight and BaseTop+BaseBottom. The helper asserts that scrollPanel's cursor is Cursors.SizeAll and that the four base values are unchanged, then returns the point. The class box then gets dragged to 350,400 and checked. It gets hovered and dragged again to 370,420, and the test checks that BaseRight follows the new size. A placed Comment shape gets the same hover check so that comments are covered too.